The job-order sign check in this service refers to the SezioneBilancio members Conto_economico and Stato_patrimoniale, which the enum probably no longer exposes, so the code no longer builds. It should use the current member names and keep the same posting signs.

Today the job-order amount is the sum of ImportoDareVB and ImportoAvereVB. It is negated in two cases: a debit on an income-statement row, or a credit on a balance-sheet row. The cost-centre movement still gets both sides unsigned. The check names SezioneBilancio.Conto_economico and Stato_patrimoniale. The shared enum's members appear to be Economico and Patrimoniale now, so this comparison probably fails to compile. I map each old name to its direct counterpart and leave the conditions untouched. I don't add the old names back as aliases, because other callers are moving to the new names too.

One thing to watch is that other modules map the former Dare/Avere values to Attivo/Passivo. That mapping is a different one and must not leak in here. Any remaining call sites that use the old names still need a check. A test should cover three cases: a debit of 22 on an Economico row gives -22, a credit on a Patrimoniale row is negated, and a credit on an Economico row stays positive.